Two local variable names in the converter form give the wrong idea of what they hold, which makes the code harder to follow and review. In the loop that finds the longest title with chapters, the running maximum is called as if it counted chapters, but it actually holds a duration. In the progress display, the localized stereo label is stored in a variable named after quality. Rename both so each name says what it holds. Behaviour must stay exactly the same.

In the title-selection loop, `lVideoChapter` starts at 0. For each row whose `vi.iNumberOfChapters` is above zero and whose `vi.lDuration` is at least the current value, it takes that duration, and `iLongestVideoChapter` records the row index. So the variable is the longest duration seen so far among rows with chapters, not a chapter count or a chapter index. The comment above it already speaks of the longest title. I'll rename it `lLongestDuration` so the comparison reads as what it does. In the settings text, `stdQuality` is filled from the `TXT_STEREO` attribute under Globals and then put after "Audio: " in `txtConvertSettings.Text`. It is the stereo label, so `stdStereoText` fits and sits well beside `stdBitrateText` and `stdSamplerateText`.

Both variables are local, so the rename touches only their declarations and uses inside those two methods. No other member should need a change, though I'll do a quick search to make sure neither name is reused elsewhere in a way that could get mixed up. I'm leaving the `>=` tie-breaking, the fallback to index 0, and the hard-coded "44100" exactly as they are. Changing any of them would be a change in behaviour, and this task is only about naming.

Since nothing functional changes, a test only needs to show that the output is the same. Equal-length titles with chapters should still pick the later one, a list with no chapters should still pick index 0, and the settings string should still show the localized stereo label in the same place.